The survey editing form still uses designer-default control names that say nothing about what each control is for: label1, label5, label35 and tableLayoutPanel24. The code that fills the Survey, Block and Questions tabs sets their text and visibility by these names, so anyone reading it has to open the designer to work out which label is the tab's info line and which panel holds the category picker. Rename these controls to descriptive names and keep the form behaving exactly as it does now: the same titles, messages, images and category-panel visibility in every mode.

Today the form's setup code switches on a mode string ("new", "deleteSurvey", "editSurvey", and "editBlock" for blocks). In each case it writes a title into labelTitleSurvey or labelTitleBlocks, sets an image, and writes an explanatory sentence into label1 (survey tab) or label5 (block tab). For "new" it makes tableLayoutPanel24 visible so the user can pick or add a category. When a survey is deleted or edited it hides that panel again before filling the fields from the survey. On the Questions tab, label35 is the header that switches between "Nueva Pregunta" and "Modificar Pregunta". The behaviour is fine. The names are just opaque, and that is the whole problem.

The neighbours already have good names: labelTitleSurvey, labelTitleBlocks, pictureBoxQuestions. So I'll match that scheme. label1 becomes labelInfoSurvey and label5 becomes labelInfoBlocks, because they carry the instructional line under each tab's title. label35 becomes labelTitleQuestions, since it plays the title role on the Questions tab. tableLayoutPanel24 becomes tableLayoutPanelCategory, after the category widgets it holds: label4, comboBoxCategory and buttonNCategory. I'm not going to rename every numbered control in the form. Something like label2 or tableLayoutPanel4 is only static layout and never gets touched from code, so renaming it would add churn without helping the reader. I'm limiting this to controls whose names appear in logic.

A rename of form controls reaches further than this code file. The field declarations have to change, including keeping tableLayoutPanel24's internal access on the new name. So does every line in InitializeComponent that instantiates the control, sets its properties, adds it to a parent's Controls collection, or sets its Name string. If I miss an assignment to Name, the compiler won't complain, but the runtime name won't match the field. I need to search the designer file for every occurrence rather than trusting the compiler alone. tableLayoutPanel24 is internal, so other classes in the assembly may also reference it, and I have to look for those before committing to the new name. The .resx file may hold entries keyed by the old names, such as localized text or layout, and it probably needs updating too.

While I'm in the designer, two other small fixes belong with this cleanup. ToolStripMenuItemCVS is misspelled for a menu item whose text already reads "Exportar resultados a CSV", so it becomes ToolStripMenuItemCSV in its declaration, its designer setup, the context menu item list, and the show/hide code for the tree's context menu. In the question-creation handler, the local ij holds the id returned by createQuestion, and it becomes idquestion. It is used in the -1 check, in createSubQuestions, createItem and modifyItem, and all of those uses must change together.

Edge cases are mostly about completeness. One stale reference, whether in a rarely used branch like "deleteSurvey" or in the edit path at the bottom of the question handler, breaks the build. A stale string Name could quietly affect any code that looks controls up by name, so I should grep for the old names as string literals too. None of the literal texts or resource images change.

No behaviour changes, so the test is a clean build plus checking each mode. In "new" the category panel is visible and the info text reads "Introduzca los datos de la Encuesta.". In delete and edit the panel is hidden and the right message shows. The block tab shows the correct messages for new and edit block. The question header toggles between "Nueva Pregunta" and "Modificar Pregunta". The CSV menu item appears and hides with the other export entries.